The retry loop around the file copy uses a flag named `error` that actually means "stop looping". It becomes true on success and when the user declines to retry. The name misleads anyone reading or changing the copy logic, so it should say what it means. Behaviour should not change.

The copy loop keeps calling read.CopyTo(write) until a flag flips. That flag is called `error`, but it is set to true right after a successful copy, and in the IOException handler when the user answers No to the "Not enough memory available" prompt. Only a Yes leaves it false and repeats CopyTo. The existing comment already has to explain this inverted meaning, which shows the name is wrong. I'll rename it to `done` and update the comment to match.

I'm keeping the loop structure as it is. A break on success, or a loop driven by the dialog result, would also work but would change the control flow, and I only want clarity here. The same cleanup applies elsewhere: a misnamed length difference becomes `sizeDifference`, and an unused interval local is dropped. There's nothing new to test. The Yes/No/success paths should behave exactly as before.